The game-over reward button no longer compiles. The player manager's metric methods now expect an integer id rather than the metric enum, so the button's check for a first-ever ad watch and its metric count no longer fit. Both must work again without changing the reward behaviour.

ButtonGetItem passes E.Metrics.VideoAdsWatched directly to Game.PlayerM.GetMetricCount and Game.PlayerM.MetricTrigger. It uses the count to force rewardId 4 when no video ad has been watched yet. After a reward it bumps the metric. The player manager's side is probably moving to integer ids, like the other call sites in this work that cast enums with (int), for example E.KeyItems.Tickets and E.KeyItems.WalletCapacity. The enum argument therefore no longer matches.

The smallest fix is to cast to (int) at both call sites. I could add enum overloads to the manager instead, but that runs against the integer-id direction elsewhere, so I keep the cast local. The logic must stay the same: the check is still == 0, and the trigger still runs after the delayed reward starts. A test should confirm that a fresh player gets reward 4 on the first watch and not on the second.